The drawing helpers in this class (AllocateDockingPane, DisconnectFile and both FormatNetwork overloads) take parameters with names that say nothing about what they hold. Position and size arrive as activeUri, firstNames, sessionToken and outputAvailable, and colour, font and alignment are just as unclear. In AllocateDockingPane one parameter even shares its name with the activeUri field, which makes the code hard to follow. I want each parameter named for what it is: text, font, position, size, alignment and colour, with the comments to match. Behaviour must not change.

These methods all forward to the object held in the activeUri field. AllocateDockingPane builds a ProcessTree from a PartitionStack and calls Reduce with four doubles. DisconnectFile returns early when its third double equals a fixed value, and otherwise calls EnablePage with a ViewStream. The eleven-argument FormatNetwork fills a CommandType. It sets BuildSymbol from the first double, which it may shift by all or part of the third, depending on the TemplateStream. It may call EnablePage and set Reduce from the second and fourth doubles, depending on the IconDictionary. Last it calls ExtractActivator with the string. Read that way, the doubles are clearly x, y, width and height, the string is text, the PluginTable is a font (its ViewTreeNode is used as a line height), the TemplateStream and IconDictionary are horizontal and vertical alignment, and the first PartitionStack is the colour.

The problem is naming, not logic. Parameters called activeUri, sessionToken or categoryAvailable hide the geometry, and the comments repeat those names, so a line such as "BuildSymbol starts at sessionToken" tells a reader nothing. Worse, AllocateDockingPane and DisconnectFile both have a parameter named activeUri while calling through this.activeUri. That compiles only because of the explicit this, and it invites a mistake the first time someone edits it.

I am doing a pure rename. The parameters become x, y, width, height, color, text, font, hAlign and vAlign, and I keep userDataSet, childContainer and addressHandle where I have no better reading. I will not restructure anything. Pulling the geometry into a rectangle type, or folding the two FormatNetwork overloads together, would be tempting, but either would touch every caller and risk changing behaviour. The forwarding overload's comment already records its argument shift, and I keep that shape. In the ten-argument overload the last PartitionStack keeps the name childContainer. It is passed in the addressHandle slot and is only used when present, so I leave it alone rather than guess at its meaning.

I check every usage against the renamed positions. In the eleven-argument overload the ViewStream for processLocationColumn was built from the tenth parameter, and the tenth is now color, so it is the same argument. The forwarding call passes text, font, x, y, width, height, userDataSet, the fixed TemplateStream, vAlign, color and childContainer, which keeps every position. The EnablePage expressions keep their arithmetic: x plus width divided by a constant minus userDataSet divided by a constant, then y or y plus height minus viewTreeNode. Reduce still uses y, or y plus height minus viewTreeNode scaled by a constant. DisconnectFile still compares width against the same constant before doing anything. The switch comment still names the TemplateStream members firstNames, sessionToken and activeUri. Those are enum values, not parameters, so they stay.

Outside this file, a rename only matters to callers that use named arguments. These methods are internal, so I probably only need to search this assembly for any call that names sessionToken, parentColor or the others, and I still need to do that search. Positional callers are unaffected.

A test should pin the behaviour so the rename can be shown to change nothing. DisconnectFile with the sentinel width should make no EnablePage call. For each alignment case, FormatNetwork should produce the BuildSymbol I expect: x, x plus part of width, or x plus width. For each of the two vAlign values it should produce the expected Reduce and EnablePage coordinates, and for any other vAlign, Reduce should stay at its constructor value. It should also show that a missing second partition passes null to EnablePage and that ExtractActivator receives the text.